The collections page handling uses a local boolean named isFalse in two unrelated places. In one place it is true when a resolution field is set. In the other it is true when the resolver and date match the latest delinquency history entry. The name says nothing about what is being tested, and it reads backwards at the "if (!isFalse)" check. That makes the enable-editing and history-update logic easy to misread. Rename these so each says what it checks. Behaviour should stay exactly the same.

The first isFalse holds whether any resolution detail is present on the ICollections component: a non-empty ResolvedBy employee string, a non-blank Resolution code, or a ResolvedDateTime different from NullDefault.DateTimeDefault. When none is set, the code issues CmdSetControlAttribute commands that turn off DisabledCanEdit on the resolution and resolved-by edit boxes. The second isFalse, inside the save path after a successful result, is true when the history entry's ResolvedBy EmployeeID equals the collection's and the two resolved dates are equal. In that case only the collection row is updated.

So the variable means "resolution is set" in the first place and "unchanged from the latest history" in the second. I'll rename them isResolutionSet and isUnchanged, which match the comments already beside them. I considered inverting the first flag to drop the negation. That would mean rewriting the OR chain as an AND of negations, which adds risk for no gain. A plain rename keeps every expression and branch exactly as it is. The two variables live in separate scopes, so the new names don't collide with each other.

This is part of a wider naming cleanup. Nearby billing code gets similar renames, such as AccountKey to accountKey, sCommments to sComments, and the misleading oAdjustmentTypeMoninker to oSchemeCode. Nothing else should reference these locals, but I'll check that it compiles. No new test is needed beyond confirming that the existing enable/disable and history-versus-update behaviour still holds.